The document-writing routine `ieopgl` wraps its stream writes in a try/catch that only rethrows `IOException`. The handler adds noise and suggests error handling that doesn't happen. It should read as the plain sequence of writes, with IO errors reaching the caller unchanged.

Right now `ieopgl` writes the opening bytes from `tommjt.biebki` and the `tommml.documentTag` bytes. It then has `header.ypohiu` and `dataCache.ytxtrq` write into the same stream, and finishes with `tommjt.biebkf`. All of this sits inside a try whose catch of `IOException` just does `throw;`. A bare rethrow keeps the original exception and stack trace, so the block changes nothing. It only makes readers hunt for handling that isn't there. I'm dropping the wrapper and keeping the five writes in the same order. I'm not adding real recovery such as cleanup or wrapping the exception, because callers probably expect the raw `IOException`.

The same empty pattern appears in the sibling writers (`gfbtcy`, `yvsver`, `fsxrdi`, `WriteDocument`, `pleokw`, `anwuho` and others), so they get the same cleanup. Behaviour stays identical: a failing stream still throws the same `IOException`, and any bytes already written stay in the stream. A test can pin down the output bytes and that a throwing stream's exception surfaces unchanged.